Every camera that the test helper builds for a script starts enabled, so the "is this view showing?" checks do not mean anything until each test disables the other cameras by hand. Tests are cluttered with that setup and easy to get wrong. Only the starting view, now1, should be live by default. The optional custom object name is unused and can go.

Right now `Make<T>` fills every null public Camera field with a fresh GameObject that has a Camera on it, and every one of those cameras stays enabled. Scripts move between views by toggling cameras, so a test that checks `go1.enabled` or `item1_1.enabled` only learns something if that camera started off disabled. The room and title tests get around this by setting cameras to false before they tap. A reflective, table-driven lock test that builds many scripts by type cannot easily do that for each one. The fix is for the helper to enable only the camera whose field is named `now1`, since that name appears to mean "the view the player is on now", and to leave the others disabled. I'm also dropping the `name` parameter. A parameterless `Make<T>` is simpler to call through reflection with `Invoke(null, null)`.

The manual `camera.enabled = false` lines in the room and title tests then become redundant and should be removed. I still need to check that no test relies on a non-now1 camera starting enabled. If one does, it will now have to turn that camera on explicitly. The lock tests should pin this down by asserting that now1 goes off and go1 comes on after a correct answer.